The device plugin tests check names, the firmware update URL and update mode, but never check that the thumbnail and full-size image URIs the plugin exposes point to images actually embedded in the part assembly. A wrong path or a missing or corrupt resource would only show up in the UI. The tests should catch that, and should confirm each image is a real PNG.

The existing test builds the plugin and asserts on AudioName, FirmwareUpdateCheckUrl and IsInFirmwareUpdateMode. ThumbnailImageUri and FullSizeImageUri are not checked at all. These are probably pack-style URIs containing ";component/" followed by a relative path. I want each one resolved against the part assembly's compiled resources and the bytes checked. I'll do it in the same test so it runs on the same plugin instance.

Starting a WPF application just to resolve pack URIs would be heavy for a unit test. Instead I can open the assembly's "LINK230_260_Part.g" resources with a ResourceManager, using typeof(FamilyFactory).Assembly, and look up the part after ";component/". WPF stores those keys in lowercase, so the path has to be lowercased. If a key is missing, GetStream returns null and the read throws, which fails the test, and that is acceptable. I'll read the first 8 bytes and require the PNG signature 89 50 4E 47 0D 0A 1A 0A. That confirms the resource exists and is a PNG, not some other format or an empty file. This needs a System.Resources import.